The help-text collection in the action scenario code does not build against the current EDD data types. `ListItem.TextPosition` no longer offers `HelpText` or `LegendText`, and `ListItem` can resolve ambiguously. Help and legend entries should still reach `getsHelp.HelpText` and `getsHelp.LegendText` as they do now.

Right now the loop sorts each `singleHelpText` by its `Position`. If it equals `ListItem.TextPosition.HelpText`, its `NodePath` goes into `getsHelp.HelpText`. If it equals `LegendText`, the path goes into `getsHelp.LegendText`. Each add is skipped when the path is already in the list. The enum under `BrinoLin.Extension.EDDDataTypes.ListItem` now names these members `text` and `legend`, and the old names fail to compile. Elsewhere the legend rows also use `TextPosition.legend` now, in place of `Footnote`. So I map `HelpText` to `text` and `LegendText` to `legend`. The duplicate checks and the null guard on `getsHelp` stay as they are.

Another `ListItem` may be reachable through this file's imports, so I add a `using ListItem = BrinoLin.Extension.EDDDataTypes.ListItem` alias, as the sibling files do. That pins down which type is meant. I still need to check whether any other `TextPosition` values go through this path. A test should confirm that `text` entries land only in `HelpText`, `legend` entries only in `LegendText`, and that repeated node paths are not added twice.